Boosters spent from the lose popup do not count toward the daily quests. Spending a flash there should advance the "use flash" quest, and spending add-time should advance the "use add time" quest. Today the spend is recorded without that quest credit, so players lose progress they earned.

In PopupLose, when the player continues with boosters selected, the code takes one m_flash off playerSaveData, applying UpSize twice on the hole, or one m_addtime, spawning a Booster_AddTime object near the hole. It then calls SavePlayerData. The daily record in dailyRewardSaveData already has Today_UseFlash and Today_UseAddTime fields, probably read by the quest UI, but this path never increments them. The fix is to increment each counter next to its matching decrement, so the counter moves only when a booster is actually spent.

Because the daily record lives in its own file, I also have to call SaveDailyRewardData next to SavePlayerData. Otherwise a reload would lose the increments. The other places that spend boosters still need a look to see that they count the same way. A test should select both boosters, continue, reload with DataSaveManager.Load, and check that each counter went up by one and each stock went down by one.